When a host loads the BadAppleResource7 assembly by itself, with only the framework's own resource reader, the bitmap frames in its embedded resources may not read back as images. We need a test that guards against this, so frames keep loading for such hosts.

The existing tests reach frames through BadAppleImage7, calling images.GetNo(No) and asserting that each result is a Bitmap. That only proves the frames work through the assembly's own access path. A host that loads this assembly alone has only the framework's resource reader to open the manifest stream. If the frames were stored in a format that reader can't deserialize, such a host would fail, and no current test would show it. So I want a test that skips the wrapper entirely.

I'll write a Fact that opens the manifest stream "BadAppleResource7.Properties.Resources.resources" from typeof(BadAppleImage7).Assembly. It wraps the stream in a plain System.Resources.ResourceSet and asserts that GetObject("ba_6000") is a Bitmap. One sample frame is enough, since every frame is stored the same way. The test should fail if the resource name changes or if the stored format stops working with the stock reader. The only other edit is the System.Resources using directive, and the existing tests stay as they are.